The overlap handling in ProgressView is hard to follow. When another view overlaps this one, the code pushes it below, but the two RectTransforms are called rectTransform and rectTransform2, and RectOverlaps builds rects named a and value. Readers cannot tell which is the other view and which is this one, so the move-below logic is easy to misread. Rename them clearly without changing any behaviour.

The loop goes over the other progress views. For each one it takes that item's transform as a RectTransform and this view's transform as another. When the check passes and RectOverlaps reports an overlap, it sets the item's local y to this view's local y minus 1.07 times this view's height. That moves the other view below this one with a 7% gap. The names rectTransform and rectTransform2 hide which rect is being moved and which is the anchor. In RectOverlaps the rects a and value give no hint that they are two peers. I'll call the item's rect otherRect and this view's rect ownRect, and use rect1 and rect2 inside RectOverlaps. Those parameters are symmetric, and Overlaps is used as a plain pairwise test, so numbered names fit there.

This pass only renames. I keep the condition exactly as it is, including the non-short-circuit & and the fact that it checks the width of otherRect but the height of ownRect. Whether that mix is intended deserves its own look rather than a quiet change here. RectOverlaps is private, so no callers outside this class are affected. A test should confirm the behaviour is unchanged. An overlapping view with ownRect height 100 at y 0 should land at y -107. A view that does not overlap should not move.